A brand-new game that is saved when its first session ends is wrongly offered an offline (idle) reward on the next start, as if the player had been away. A fresh game should offer no offline reward after its first session, so new players don't get an unearned payout.

Right now GameInfoModel leaves ClaimedIdleReward at false. A new game therefore looks as if it still has an offline reward waiting. From the intent of the fix, I infer that saving the hangar at session end probably skips stamping LastGameTime while that reward is unclaimed. That would leave a new game's stale LastGameTime in place, so on reload IdleRewardManager sees an idle interval as passed. A new game has nothing to claim, so the simplest fix is to make ClaimedIdleReward default to true. Then the first session's end stamps LastGameTime like any other session. I'll document why on the field. Special-casing new games inside the save path would also work, but it would spread the logic around.

I still need to check that legacy saves carrying an explicit false deserialize unchanged. I also need to look at any code that relies on the old default. The test builds a game with LastGameTime a minute in the past and saves it through ApplicationSession.Instance.SaveHangar. It then asserts that a new IdleRewardManager built at the current UTC time reports IdleIntervalPassed as false.